Message boxes from the application show a generic or blank caption instead of the application's name, so users can't easily tell which program an error or warning comes from. Every error, warning and prompt dialog should carry the application title in its caption.

Right now ShowMinorError in clsLog, both the text overload and the exception overload, calls MsgBox with only the message and MsgBoxStyle.Exclamation. No title is passed, so the caption falls back to whatever default MsgBox picks, probably the assembly name. The same gap exists in clsLang's message helper, which passes Nothing when no title is given, and in clsShowError's critical error box. I want all of these to use App.Title, so dialogs are labelled consistently.

The fix is simply passing App.Title as the third MsgBox argument in both overloads. That keeps the Show flag and the AddAction logging exactly as they are. In clsLang, an empty Title now falls back to App.Title instead of Nothing, while an explicit title is still translated. clsShowError needs the qualified Lorbeto.App.Title. A test, likely manual, should confirm each dialog's caption matches the app title.